The comments in this order model name values that the code does not use. They call the offered business types REV_REPURCH and COV_REPURCH, and the shown positions "Income". Readers searching for those names find nothing. The comments should name the enum values the filters actually check, and behaviour should stay the same.

The position filter returns false for a null entry. Otherwise it keeps only entries whose PositionType equals galretra.SecurityPositionType.BondPositionType, yet the comment above it says "Income". The constructor fills BusinessTypes through CheckBusinessType, and the comment there names REV_REPURCH and COV_REPURCH. I still need to read CheckBusinessType to confirm it admits PutBack and Convert, which are probably the members it tests. The comment should quote exactly those names.

I am correcting the comments to match the code, not the other way round. The filters are what users rely on, and renaming or reshaping the logic would change behaviour. The related models are getting the same kind of wording fix. I keep the notes about dropping null entries and falling back to the enum default. Nothing executable changes. Still, a test could pin that BusinessTypes holds only the checked types and that the position filter rejects null and non-bond entries.